When an existing rule-based event is opened for editing, the "every" value combo box does not show the event's stored RuleEveryValue. The initial selection gets lost. The editor should open with the saved value already selected, as the other combo boxes do.

Today comboBoxEveryValue binds SelectedValue to ruleBasedEvent.RuleEveryValue first and binds DataSource to RuleEveryValueChoiceList second. The comment there says so. When the SelectedValue binding is added, the combo box has no items. The push of RuleEveryValue into the control finds no matching Key and does nothing, so the saved value never shows. It then takes effect only if something rebinds later. The other combo boxes bind DataSource before SelectedValue. The simplest fix is to use that same order here: bind DataSource first, then SelectedValue, and drop the comment that explained the odd ordering.

I keep DisplayMember and ValueMember set before both bindings, so Key lookups work as soon as the items arrive. One edge case is a RuleEveryValue that is not in the choice list, which probably still leaves no selection. Another is that the choice list may change later, for example with the rule type, and the selection should then follow the bound value. A test should open an existing event with a non-default RuleEveryValue and check that comboBoxEveryValue shows it. It should also check that changing the selection writes back to ruleBasedEvent.